Many scripting wrapper classes in Fusion.Scripting build their dependency-dictionary key from the native object pointer with an explicit pointer cast that looks redundant. It adds noise and probably triggers redundant-cast warnings. I want this key construction cleaned up consistently everywhere, with subscribe and unsubscribe behaving exactly as they do now.

Today each subscribe path checks that fDependencies is non-null and builds an IntPtr key from scriptObj with a (void*) cast. It adds the dependency only if the key is absent, so the first subscription for a native address wins. The unsubscribe path builds the same key and removes the entry by address alone. scriptObj is probably already a pointer type, and C# converts any pointer to void* implicitly, so passing it straight to the IntPtr constructor should select the same overload and give the same key. I still need to confirm its declared type in each class.

I could move key creation into a shared helper or change the dictionary's key type. I'll leave both alone and keep this a mechanical edit. The same pattern repeats in many wrapper classes, so every copy has to change the same way, or add and remove could drift apart. A test should check that subscribing twice for one native object keeps the first dependency, and that unsubscribing removes the entry whatever dependency is passed.